Several test projects each keep their own near-identical helper that builds an in-memory zip package from named entries: the solution upload tests, the zip extractor tests, the document tests and the smart template updater tests. Some take text entries and some take byte entries. The copies can drift apart, and each one ties its project to the zip library separately. We want one shared way to build test packages, compiled into every test project that needs it, that accepts either text or byte content.

Today this test class has a private static Zip method that takes name/content string tuples. It adds each entry as UTF-8 bytes to an Ionic ZipFile, saves to a MemoryStream and returns the array. The extractor tests have the same method word for word. The Documents and SmartTemplateUpdater helper classes each have a public Package that takes byte-array content. So there are four copies and two signatures. I'll put a single internal static TestPackages class in the Melrotra.Tests namespace, in a source file that is compiled into each of these test projects rather than shipped as a library. It gets a byte[] overload that does the real work and a string overload that converts to UTF-8 and delegates, so every caller keeps its tuple shape.

For this file that means swapping the Ionic.Zip using for Melrotra.Tests, calling TestPackages.Package in the update test, and deleting the private Zip. The other test projects need their csproj files to link the shared source. The Documents tests need the namespace import. The Ionic reference probably still has to stay in SmartTemplateUpdater, because ReadEntry uses ZipFile.Read. There is no new behaviour here, so the existing tests should pass unchanged. The extractor's empty ".ver" entry and the "../escaped.txt" entry still have to zip exactly as they did before.